Layout actions in this common control can be deferred to the dispatcher at Input priority and then waited on. When the queued action runs, it checks again and may defer once more, so the same action keeps queuing and waiting inside nested waits. This can stack up work or hang the layout load. A deferral that is already pending should not queue another copy. The attempt should simply report that it did not complete.

Right now SynchronizeLayoutAction calls Dispatcher.BeginInvoke at Input priority with the public method itself, then blocks on oper.Wait() and returns true only when the status is Completed. The queued call runs the same public method. If its conditions still are not met, it comes back into SynchronizeLayoutAction, queues itself again and waits again. Each nested Wait keeps the dispatcher pumping inside the previous one, so I can end up with an unbounded chain of re-queued layout actions.

I'll add a member field, FIsLayoutActionQueued, next to FIsLoadedLayout. While an operation is queued and being waited on, any re-entrant call returns false at once instead of queuing again. The flag is set before BeginInvoke and cleared in a finally block, so an exception or an aborted wait cannot leave it stuck true. Clearing it this way also lets later, unrelated calls defer normally. Since everything runs on the dispatcher thread, a plain bool is enough and no locking is needed. The summary comment should say that a second deferral is dropped. A test should check that a nested deferral returns false without queuing, and that the flag resets after the outer wait finishes.